When a Z-report closes a shift, the next document opens a new shift. That new shift does not take its opening balance from the balance the previous shift ended with. Cash counts then fail to carry across shifts. The new shift should open with the closing balance of the one before it.

Today the test covers the A7/A8 flow. It makes a cash sale, runs an X-report and then a Z-report, and makes another cash sale. It then checks that GLCN reports the new shift serial as the old one plus one. Nothing checks money totals across that boundary. The opening balance of the new shift is probably zeroed or left stale when the next document auto-opens a shift, when it should be seeded from the last balance of the closed shift.

In the test I capture Balances()[5] before the X and Z reports, after the first sale. After the next document opens the new shift, I assert that Balances()[0] equals it. I am reading index 0 as the opening balance and index 5 as the running or closing one. That mapping, and where the real fix goes (the shift-opening path in the agent or driver), still need a look. The test should pin down that the carry happens exactly at the auto-open, and that it does not depend on the X-report.